The code that reads and writes the article catalogue uses sloppy local names. In AssetsManage.AddArticle the parameter is a single letter `a` and the equipment cast is `e`. In ArticleManager there is a misspelled `articlType`, a local called `Equipment` that shares the type's name, and a misspelled `equiment` parameter in AddEquipment. This makes the save and load paths hard to read and easy to misread side by side. The names should be clear and consistent across both classes. Behaviour, XML format and public method names must stay exactly as they are.

AddArticle takes an Article `a`. It loads the catalogue document, or creates one with an `Articles` root, then builds an `Article` element. It sets Id, Icon, Otype, Material, Description, SellPrice, ArticleType and ColorType as attributes. When ArticleType equals Article.EQUIPABLE, it casts to Equipment as `e`, falling back to a new Equipment, and adds DropType, LevelLimit, EquipmentType and EquipmentCell. The name goes in as inner text. Single-letter names make this harder to check against the reader in ArticleManager. The reader has its own problems: the `articlType` typo, and a local named `Equipment` that shares the type's name inside its block.

I'll rename `a` to `article` and `e` to `equipment` here, and fix the names in ArticleManager the same way. That means `articleType`, `equipment` and the AddEquipment parameter. The two sides then use matching vocabulary. Renaming a parameter is invisible to positional callers. Any caller using a named argument such as `a:` would break, so a quick search is worthwhile, though probably none exist. I won't touch the method names, the XML attribute keys, the `ChildNodes[1]` append or the EQUIPABLE check. The aim is readability only, and changing those would alter behaviour or the file format.

Edge cases stay as they are. A non-Equipment article with ArticleType EQUIPABLE still writes default equipment attributes. The reader still builds Equipment only on an exact match. A test should save an Equipment through AddArticle and reload it through ArticleManager. It should also do the same with a plain Article, and check that every field round-trips identically. That pins down that the renaming changed nothing observable.